The background-job tests each wait for their completion message box in their own way, with different timeouts, checks and failure behaviour. One loop quietly gives up after its limit and then fails with a confusing assertion. Background-job tests should all wait the same way and, on timeout, fail with a message that shows which boxes appeared.

In this test, after Harness.Call starts the job, a loop sleeps 50 ms for at most 600 rounds. It keeps waiting while Harness.Messages.Count still equals the count from before, or while a MessageBoxForm is open. It reads Messages.Count off the UI thread, and if the limit runs out it just stops; the next assertion, comparing Messages.Last() to "Process Complete!", then fails without saying that the wait ran out. Other tests have similar loops: one stops after 60 seconds on any message at all, and another uses StartersTests.WaitForMessage with a fixed text.

I'll make one shared helper on Harness that waits until a given number of boxes has been shown and none is still open. It checks both conditions together on the UI thread, keeps a 60-second limit, and when time is up it fails with an Assert.True that lists the messages seen. Waiting for a count instead of a text lets each caller check the text afterwards, so a wrong message gives a clear mismatch rather than a timeout. Here I call it with shown + 1 and drop the Thread import. The callers of WaitForMessage move to the new helper, and that method goes away.